The battle outcome tests do not cover two end-of-battle paths: a challenge that runs out of turns with no winner, and the survival mode. For a challenge, we want to confirm it is reported as a failure, clears the quest state and returns to camp. For survival, we want to confirm that the streak is counted, the record reward is paid, the elixir revives the party, an interrupt lasts across a restart, and ending the run grants the title. The battles should also play out faster so the suite stays quick.

The tests build a battle through Begin, which sets up a pal and deck, runs an optional setUp, and starts the game. Fight clicks BtnTop and waits 30 seconds by default before collecting the dialogs. What is covered today is wins, losses, fleeing, area progression and difficulty raises. The turn-limit draw in challenges and the whole survival loop are untested. Those paths involve persistence and rewards, so they can regress without anyone noticing.

First I want battles to run at the fastest speed. An option exists for that, Save.SpdBtl, and Begin can set it to 1, the fastest value. That lets the default wait in Fight drop to 10 seconds. I'm also changing Fight to concatenate the output of the click, the wait and Oks into one expression. That way anything printed by the click itself is returned too. For the survival case that matters, because I assert on the alerts at the end. Begin also needs EngineHost.PersistentDataPath pointed at the test directory _dir, because the survival test interrupts, quits and relaunches, and the saved state has to come back from there. An alternative is to set these inside each new test. Putting them in Begin keeps every battle test consistent and faster.

For the draw, I'm using challenge 11 (quest index 10), round 1: three water turtles and a LV 3 mermaid against a single turtle. Their hits do only 1 or 2 HP, so neither side can finish inside the limit. The test should pin down that InfTurn shows 50 before the fight, and that after auto play TxtMsg says the challenge failed within 50 turns. It should also check that Save.qno is back to -1, that suuClr for that quest stays 0, and that no BtnCenter0 (next) button is offered. Clicking BtnCenter1 should land on the Camp scene. Forty seconds at top speed should be enough for 50 turns, but this is the timing I'd watch if the test turns flaky.

For survival, I unlock areas 0 and 1 and give three of item 25, the elixir. Then I enter the cave survival stage (化险为夷) through the battle tab. The assertions are these. Survival starts at battle 1 with survItm equal to 3. The enemy roster is six of the area's tribe, three from each cost tier, which I read out of the Main view with a regex. That is why System.Linq and System.Text.RegularExpressions are needed. Winning should report a 1-win streak as a new record, pay 500 CP, and set survs[1] to 1. The next battle carries HP over, so the pal is below max HP. Using the elixir should revive the party to full, drop survItm and the inventory count to 2, and refuse a second use with the "no one injured" message.

Then the interrupt path. BtnBottom asks to interrupt or end, and choosing interrupt quits the application. After Relaunch the run should resume at battle 2 with survItm still at 2, which proves it was persisted. Ending the run should award the cave title for a 1-win streak. It should also reset survArea to -1 and survNow to 0, keep the record in survs[1], and return to camp.

Edge cases to keep in mind are the order of dialogs, since cancel versus ok picks end versus interrupt, and whether the random enemy draw always respects the tier counts. The counts I assert are by enemy name within each cost tier, so they should hold across seeds. No production code needs to change for this. Only the test file does.